Deleting a sale invoice currently wipes its Salehead row completely, so the document vanishes from history. Deleting should instead cancel the invoice: keep the header with a cancelled status and reverse its stock and receivable postings. That way the audit trail is kept while inventory and balances stay correct.

Today the sales test expects that after DeleteData no Salehead row remains for T-IV11 and no Arcard rows refer to it. That means DeleteData hard-deletes the invoice. For an accounting system this loses the document. What I want is for the header to stay with Salestatus set to "C". The Stcard rows and Arcard rows for that Refdoc should still be removed, so stock and receivables no longer count the sale. The delete routine in the sales form probably needs to change from a DELETE on Salehead to an UPDATE of the status, while keeping the card cleanup. Listing, reprinting and number-reuse logic may need to filter out cancelled documents, and that still needs a look.

In the test, the save-then-print flow should also reload the sale with ShowSale before printing and deleting. That way the form acts on the stored record and not on leftover edit state. The assertions should pin three things: the header still exists with status "C", there are zero Stcard rows for T-IV11, and there are zero Arcard rows for T-IV11.